When two hotkeys share the same key and one of them needs Shift, holding Shift and pressing the key fires both actions. The unshifted hotkey should stay quiet while Shift is held if another binding uses Shift with that key, no matter how that binding sets Shift.

Today, while Shift is held, a hotkey that doesn't itself require Shift skips only if `variants` contains an entry with the same `Key` and `RequireShift`. `variants` is probably the parsed list for the current hotkey's own key string. So the check only catches a Shift variant written inside that same key string. A separate entry in `_keyboardHotkeys` that sets `shift` as a flag on the same key is never looked at. Both entries then trigger on Shift plus the key.

The fix is to search every configured hotkey instead. For each entry in `_keyboardHotkeys` with a non-empty `key`, I parse it with `KeyParsingUtility.ParseFriendlyKeyVariants`. If any variant has the same `Key` and either the entry's `shift` flag or the variant's `RequireShift` is set, the unshifted hotkey yields. A current hotkey that already requires Shift is unaffected, because the condition first checks `!requireShift`. Reparsing every hotkey on each match is wasteful but probably fine for small lists. Caching could come later. A test should bind A and Shift+A through the `shift` flag, hold Shift, press A, and confirm only the shifted action fires. It should also confirm that A alone still fires without Shift.